The walk controller doesn't compile against the reworked Cordy character class. It still reaches for the old controller accessors, `walkController`, `swingController` and `noneController`. Cordy now exposes its controllers under the `controller_*` naming, and the old jump/none slot is now the jump controller. Until the walk script uses the same references as the rest of the controllers, the project won't build. The walk behaviour should stay exactly as it is: speed capping, the grounded jump-release check, and the normal and super jumps triggered from walking.

The walk controller looks up sibling controllers through Cordy in four places. It uses `mCordy.walkController.naturalMaxSpeed` when it works out the effective speed cap `esp` while airborne. It compares `mCordy.controller` against the walk and swing controllers to decide whether releasing jump while grounded counts. And it calls `Jump()` or `SuperJump()` on `mCordy.noneController` when it launches a jump from a run or from a standstill. Cordy now keeps these in fields named `controller_walk`, `controller_swing` and `controller_jump`, and a read-only `controller` property returns the current one. The jump controller's methods already refer to `controller_walk` and `controller_jump`, so the old names are probably gone.

I'm keeping this to a rename, one for one: `walkController` becomes `controller_walk`, `swingController` becomes `controller_swing`, and `noneController` becomes `controller_jump`. I'm not taking the chance to rewrite the `esp` expression or to route the jump calls through controller requests. The other controllers now switch with `RequestController(..., false)` instead of assigning to `controller` or calling `SetController`. The walk code here only reads `controller`, so it fits the new getter. I still need to check the rest of this file for any direct assignment to `mCordy.controller` or any call to `SetController`, because those would now fail as well. The `direction != inversedRun` test in the jump branch reads an unqualified `direction`, which in CordyWalk cannot resolve to Cordy's new public field. That needs a look so the two aren't mixed up.

To verify, the project has to compile. After that I'll play-test three cases: the air speed cap still clamps to `naturalMaxSpeed`, breakdance and jump release while grounded still fire under the walk and swing controllers, and running with and against the input direction still gives a super jump and a normal jump respectively.